The sync code is hard to follow because of unclear names. Its worst case is the method named ModificaStrana. It handles an appointment that is already linked to the quaderno but has been moved on Google Calendar, and the name says nothing about that. There are also some needless casts in the doctor comparisons. Readable names and plain comparisons would make future changes to the sync logic less risky. Behaviour must stay exactly the same.

Right now, when an appucale row is found for a calendar event and its db_operaqu is not 4, the loop calls ModificaStrana. The comment beside that call explains what the method really does. If the appointment is already linked to the appunta quaderno, the appointment is moved locally and the Google event is not touched. I'll rename the method to SpostaAppuntaDaCalendar, which says it moves an appunta based on Calendar data. That fits with ModificaAppuntaDaQuaderno, the name already used for the other direction. The method is private and carries [HandleProcessCorruptedStateExceptions], and that attribute stays. I'll search the project for any other callers before renaming.

In the quaderno-to-calendar pass, two branches compare appu.db_apmedic with appuCale.db_apmedic after casting the left side to decimal. Another part of the code already compares the same two fields without a cast, in the check for unsynced doctor appointments. So I think the cast is redundant. I still need to confirm that the two columns have types whose comparison result does not change without the cast. If one is nullable or a different numeric type, dropping the cast must not change which overload is picked. Other files get the same kind of cleanup: HotCont and DataEConsole, and the pair index and dtUtcNow, become richiesteAlSecondo and inizioBlocco, matching how ControlloQuota names its parameters. A test should check that an event whose appucale row has db_operaqu other than 4 still reaches the renamed method. It should also check that equal and different doctors still pick the same branch as before.